The Cave's public methods for putting resources in are named `SetRresource` and `SetRresources`. Both names are misspelled, and both suggest the stored value is replaced, when in fact the amount is added to what the Cave already holds. Callers such as the wave setup and the pre-fight resource hand-off get the wrong idea. Rename these methods so the names say what they do. Nearby small clumsy spots in the same class can be tidied while doing so, with no change in behaviour.

`SetRresource` calls `storage.AddResourceValue` and then notifies each `ICaveDelegate`. `SetRresources` calls `storage.AddResources` and notifies the same way. Neither one sets anything; both add to the store. So `AddResource` and `AddResources` are the honest names, and they also drop the doubled "r". I could keep the old names as forwarding wrappers, but callers are few and inside the project. A clean rename avoids leaving a misleading alias around. Every call site has to move with it: the wave-resource setup and the spot that hands the chosen resource to Cave before switching to Fighting. Any other callers still need a search across the project.

While in this class I also tidy some local code. The temporary `wasRemoved` gets inlined into the `if` around `removeResources(currFoodPack)`. The assignment to `success` followed by a return becomes a direct return of `storage.RemoveResourceValue(res, true)`. I should check whether `success` is still used anywhere else in that method. In `amount`, `val` becomes `total`. None of this should change behaviour. A test should pin two things: calling `AddResource` twice accumulates the amount instead of overwriting it, and delegates are still notified after each add.